On the gift card list, editing a card or opening its allocation dialog does not release the lock cleanly afterwards. The list is refreshed before the unlock runs, so the focused row can change or disappear, and the card that was edited may stay locked or the wrong record may be unlocked. The lock is also recorded under the products subsystem instead of gift cards, so it may not line up with other gift card lock checks. After either dialog closes, the edited gift card should be unlocked reliably, with its lock recorded under gift cards.

Both the edit handler and the allocation handler call LockIt, show a modal dialog, then call FillGrid and only then UnLockIt. UnLockIt reads CurrentRow?.TblGiftCardHeader?.ID at the moment it runs. Because the grid has just been refilled, that focused row is probably no longer the one that was locked. It may be another card, or nothing, in which case the null check makes UnLockIt return without unlocking anything. The existing comment on UnLockIt even admits the row may be gone after FillGrid. Separately, LockIt passes SubSystemType.Products to SubSystemInUse.Lock while building its description with SubSystemType.GiftCard, so the lock is filed under the wrong subsystem.

The simplest fix is to swap the order in both handlers so that UnLockIt runs while the edited row is still focused, and then refill the grid. I could instead capture the ID before the dialog and pass it to UnLockIt. That would change its signature, though, and the ordering fix is enough as long as the modal dialog leaves the grid focus alone. I also switch the Lock call to SubSystemType.GiftCard. I still need to check that UnLockIt releases under the same subsystem type and that IsLocked queries it, otherwise the lock and the check will disagree. Both comments need updating to match.

One edge case remains. LockIt only shows errors and the dialog still opens, so UnLockIt may release a lock this user never got. That behaviour stays as it is. A test should edit a card, close the dialog, and assert that the card's lock entry is gone under the gift card type. It should also assert that no other card's lock is touched, including when the grid refill reorders rows.